When a new image-processing task is created with an empty rule-base data list, opening it in the rule-base block list should show no blocks and no selection. Nothing in the test suite checks this today, so a regression that adds a phantom block or picks a default selection could go unnoticed. A test is wanted that pins down this empty starting state.

The test file already covers converting blocks back to rule-base data, such as the RGB luminance classification borders, but not how a RuleBaseBlockList opens a task that has no blocks yet. A freshly created TaskData of TaskType.ImageProcessing with an empty ImageProcessingDataList is the ordinary starting point for a new filter task. The list should then expose an empty RuleBaseBlocks collection and a null SelectedRuleBaseBlock. I have not checked the constructor of RuleBaseBlockList, so whether it behaves this way today, or might try to select the first element of an empty list, still needs a look. This test will tell me either way.

I'll build the task directly instead of loading it from a file, so the test depends only on the constructor. I'll pass RuleBaseType.ImageProcessing, the task, and default for the third argument, which is probably a callback or service the list can do without here. The test needs new usings for the RuleBase namespaces that hold RuleBaseBlockList, TaskData, and ImageProcessingDataList. It should assert both emptiness and the null selection, since either one could go wrong on its own.